Rendering crashes during a non-Normal playfield render pass when a sprite has alternate textures registered for that pass but not for its currently active animation. In that case the sprite should just draw its regular texture for that animation instead of throwing.

In the draw path, when RenderMaster.enCurrentPass is not Normal and dditxAlternateTextures has an entry for that pass, the code indexes the inner dictionary with iActiveAnimation directly. The outer lookup is guarded but the inner one is not. So a renderable that supplies alternate textures for only some of its animations throws a KeyNotFoundException as soon as it switches to an animation without one during that pass. Registering alternates per pass and per animation is probably meant to be sparse, so this case is reachable.

The smallest fix is to add an inner ContainsKey check for iActiveAnimation to the same condition. When the key is missing, txUsed keeps whatever it held before the check, probably the animation's normal texture. I could use TryGetValue to avoid the double lookup, but matching the existing ContainsKey style keeps the change minimal. A test should cover three cases in a non-Normal pass: an animation with no alternate entry falls back to the default texture without throwing, an animation with an entry still picks its alternate, and the Normal pass ignores alternates entirely.